In the payments form (Suoritukset), ticking one invoice's box in the grid and pressing the payment button should mark only that invoice as paid. Under Mono, a ticked check box cell stores True rather than the column's TrueValue 1, so a single ticked invoice may not be recognised as selected. Paying individual invoices must work with either value, and unticked invoices must stay unpaid. Only "Valitse kaikki" is tested today.

The existing test saves one invoice, 6000, opens Suoritukset with all invoices listed, then uses the "Valitse kaikki" menu item and the payment button. It only checks that 6000 ends up "Maksettu". That covers the select-all path, which probably writes the TrueValue itself. It does not cover what a user actually does: tick one box in the grid. On Mono the check box cell writes the string "True" into the Bool column, not 1. If the payment code compares against 1, a hand-ticked invoice is silently skipped. That comparison still needs a look, and it should accept both forms.

To pin this down, I save a second invoice by setting txtLaskuNro to 6001 and calling TallennaLasku again. I set Bool to "True" on the 6001 row of the form's "Laskut" table, which is what Mono's cell would leave there, and press toolStripButton2. Then 6001 must read "Maksettu" and 6000 must not. That second check keeps a fix from treating every row as selected. After that, the existing select-all step runs and the final assertion on 6000 stays. I reuse one Global instance for all the Hae_Asetus lookups. The single payment now happens inside the Viestit scope too, because it also ends in a success message box that must be answered.